Three problems in the learning service need fixing. When a learning run processes a file container and any file fails, the profile's header database connection is never closed and stays open. The field-filling code crashes when no recognition document is supplied. The check for whether files already have fingerprints returns false as soon as a fingerprint list is passed, even when supplier fingerprints exist. The connection should always close, a missing recognition document should be tolerated, and the fingerprint check should be reliable.

The learning method loops over learingFileContainer.Files, calling FillStatisticData and FillLearningData, and only afterwards closes profile.QsConfig.HeaderConfig.Connection. The comment there admits the close is reached only if nothing throws, so one bad file leaks the connection. I'll wrap the loop in try/finally so the close always runs, and let the exception still propagate. I'm not catching per file and carrying on, because that would change the failure behaviour callers probably rely on. Notably FillStatisticData is called with null as its third argument. If that argument is what becomes recognitionDocument, then GetFinalResult and GetPossibleResults throw a NullReferenceException, which is probably one source of those exceptions. I'm not certain of that mapping and still need to check it. Either way I'll use null-conditional calls, and fall back to an empty RecognitionResult sequence for possible, so the existing final != null branch and any enumeration of possible keep working.

In the fingerprint check, a non-null allFingerPrints currently decides the answer alone, so a miss returns false and skips the supplier-fingerprint count checks below. I'll return true only on a match and otherwise fall through to those checks. Tests should cover three cases. First, a throwing file still closes the connection. Second, a null recognition document leaves final unset and possible empty without crashing. Third, a non-matching fingerprint list combined with a non-zero supplier fingerprint count yields true.